The detector classes under Detect3D.GasMapping and Detect3D.FireMapping refer to the open project through the bare name `Project.Current`. That short name is fragile: it depends on how C# resolves `Project` from inside these namespaces and their using directives, and any other type, namespace or member called `Project` can shadow it or make it ambiguous. I want every such reference in the point gas detector, and in the sibling detector classes, to point clearly at the application's project singleton. The code should build reliably and behave exactly as it does now.

The point gas detector reaches the open project everywhere through `Project.Current`. It uses it for the default name ("Point Gas Detector " plus the current count plus one, formatted "00"), for marking every gas zone out of date, for the highlight colour, and for notifying the gas project when `Enabled` changes. It also uses it in `RemoveWithoutNotify`, `NotifyProject`, `WorkCompleted`, `AddDeepCloneToProject`, `CopyAlarmSettings`, and the static `UpdateAllAction` and remove-all loop. Each of these depends on the compiler binding the simple name `Project` to `Detect3D.Project`.

That binding is not guaranteed. From inside `namespace Detect3D.GasMapping`, the compiler looks for `Project` first in the class and its bases, then in `Detect3D.GasMapping`, then in `Detect3D`, and it weighs the using directives at each level. A member named `Project`, a type or namespace called `Project` somewhere nearer, or an imported one would each change which symbol wins, or make the name ambiguous. The same pattern shows up in the acoustic detector, the line gas detector and the flame detector. So this is not a one-off. The bare name probably already resolves badly in at least one context, or is about to, and I can't rely on it staying unique as the codebase grows.

I'll fully qualify every use as `Detect3D.Project.Current`. I considered a using alias, but the flame-detector file is dropping its `Extensions` alias, and aliases are a second place where the meaning of a name can drift. I also considered `global::Detect3D.Project`. That is stricter, but it is noisier than needed unless something named `Detect3D` itself gets shadowed, and nothing suggests that. Plain qualification reads clearly and matches what I'm doing in the other detector files. The acoustic detector file also drops some `using static` directives (`Insight.AddEntitiesActions`, `Detect3D.Configuration`, `Detect3D.Octrees.VoxelOctree`). That probably cuts down what those imports bring into scope, but I still need to check that nothing in those files relied on them.

The goal is no behaviour change, so I'll be careful where the references sit in less obvious places. One is the lambda in the highlight setter. Another is the body of `Parallel.For` in `UpdateAllAction`, where the count and the indexer both go through the project. A third is the backwards removal loop, where index 0 goes through `Remove(null)` and the others through `RemoveWithoutNotify`. In the clone path, `Insight.NotifyPropertyChanged.Raise` is already qualified, and only its project argument changes. The null check in the `GasDetectorType` setter, `Project.Current != null`, has to keep short-circuiting before `Contains(this)`, so I'll qualify both halves the same way. I'll also check that no XML doc comments or string literals mention `Project` in a way that should change. Only the property-name strings like "PointGasDetectors" appear, and they stay as they are.

This has to happen in every detector and zone class that uses the bare name, not just this one. That covers the gas and fire mapping folders, and probably other files I'll find by searching for `Project.Current` across the solution. The line gas detector file also gains a `System.Runtime.Serialization` using, and I should confirm it's needed there.

The first check is a clean build with no ambiguity errors or warnings. Beyond that, tests should pin down unchanged behaviour. With four point detectors present, a new unnamed one should get the name "Point Gas Detector 05". Removing all detectors should empty the list with a single final notifying `Remove`. Toggling `Enabled` should raise the change and notify the gas project. Cloning a detector should add it to the project with a unique name. Setting the type on a detector that is not in the project should not refresh its entities.